The test host routes InternetConnectivityHandler's internet polling to a closed local port only when no proxy is already configured. When the environment already sets a proxy, or a no-proxy exclusion, polling can reach the real network, and test results then depend on the machine. The host should force the closed port in every environment.

Right now the setup loop goes over HTTP_PROXY and HTTPS_PROXY and sets each one to http://127.0.0.1:9 only if it is empty. Any proxy already set in the environment is left alone, so InternetConnectivityHandler may send its poll through a real proxy. The loop also skips the lowercase http_proxy and https_proxy. Many HTTP stacks read those, probably ahead of the uppercase forms on some platforms. A no_proxy or NO_PROXY value that covers the polled address would bypass the proxy completely.

My plan is to overwrite all four variables without any condition and clear both no_proxy spellings. I considered setting these in the shell that launches the tests, but the same proxy would then break package restores. Setting them inside this process keeps the override local to it. A test should run with a real proxy and a no_proxy value already in the environment, and check that the connectivity poll still reaches the closed port and reports the machine as offline.